In the file properties dialog, on the Rooms tab, if I press New, name that room, and then press New again but leave the second row unnamed, pressing OK does not save the rooms properly. I want the named room kept and the blank row simply left out, so a stray empty row doesn't break my edits.

When the dialog reads the rooms grid, it fills in each room's name with `g(row, 2).ToString`. A row that New adds and the user never edits probably holds Nothing in its name cell. Calling ToString on it then throws, so the named room never reaches the system. Switching to `CStr(g(row, 2))` is the smallest fix, because CStr turns Nothing into a null or empty name instead of throwing. I could wrap the read in an explicit Nothing check, but that adds a branch for something the conversion already handles. Leaving the row in with an empty name is not what I want either. I still need to check whether later code skips rows with an empty name, since that is what should drop the blank room.

The test builds the exact sequence. It creates a drag-and-drop project, opens the Rooms tab, and presses `_newRoomButton`. It types "Hall" into column 2 of the last row through StartEditing, the editor text, and FinishEditing, then presses New a second time and confirms the dialog. It then opens the system view and asserts that the active system's room names are exactly "Hall". That checks both that OK no longer fails and that the blank room is not kept.